The speaker-limit filter in the view still refers to the old control unit models and the old speaker values, which no longer match the renamed shared enums. The speaker choices offered for VISDCP1000, VISDCP2000D and VISDCP2000W should again build and show every real speaker option, with the unset placeholder hidden, so users can't pick an undefined limit.

Today FilterSpeakers switches on appSetting.ControlUnitModel with cases for Telmelor10, Telmelor20 and Telmelor30. For each it assigns a deferred query to mainModel.ControlUnitInfo.AvailableSpeakersAmount that drops Speakers.NotSet, and then Speakers_100 for Telmelor10 or Speakers_200 for the other two. The other files now use the VISDCP model names and a single unset value, Unknow, for Speakers, ControlUnitLanguage, ConferenceMode and OnlineStatus. So this switch probably no longer compiles against the library enums, and the model-specific exclusions probably have no matching values any more. I will map Telmelor10 to VISDCP1000, and Telmelor20/30 to VISDCP2000D and VISDCP2000W.

For all three models I only filter out Speakers.Unknow. That matches the default _availableSpeakersAmount in ControlUnitInfo, so the list stays consistent. I considered folding the cases into one branch, but I keep the two branches so that per-model limits can come back later. I will rewrite the doc comment to match. Models with no case, such as OneBIS, the DDV variants and PODIUM, still keep the previous list untouched. The query stays deferred, as the comment notes. A test should check that each of the three models produces all Speakers values except Unknow, and that an unhandled model leaves AvailableSpeakersAmount as it was.